Constructing a strongly-typed report class, one that derives from ReportClass and names its embedded report through ResourceName, currently loads nothing. The caller has to find and load the report file by hand. Creating such a class should load the report embedded in its own assembly, so it is usable right away. ReportDocument should also be cloneable through the standard .NET cloning interface.

The ReportClass constructor is empty today. A derived report class only reports its ResourceName and never loads the report it stands for. The fix is to have the constructor look in GetType().Assembly, the derived class's assembly rather than the engine's, for a manifest resource that matches ResourceName. Compiled resource names usually carry a namespace prefix, so I accept either an exact match or a name ending in "." plus ResourceName. Load takes a path, not a stream, so I copy the resource to a file and load that. The file goes in a fresh GUID-named folder under the temp path and keeps the original file name, so concurrent instances don't collide and the extension survives. If ResourceName is empty or no resource matches, I return quietly and the object stays unloaded, as it is now. ResourceName is read from inside the constructor, so a derived override must not depend on its own constructor state. The temp files are not cleaned up here.

Adding ICloneable to ReportDocument means a public Clone must exist; I need to check that the partial class provides one. Tests should cover three cases: a subclass with an embedded report loads it on construction, an empty ResourceName leaves it unloaded, and a namespace-prefixed resource is still found.